Several screens in the host cannot be driven because their missing art leaves buttons unwired. The daily task screen's closed tabs do nothing when tapped, so the story tasks' list cannot be reached. On the story screen, a sweep pops a reward window that the pool cannot spawn. The story star panel also lacks its three chests and their states. The close buttons on the reward and sweep reward windows have no label text. I want these tabs, chests, windows and close buttons to exist and respond, so a user can page through tasks, open star chests and dismiss rewards.

Today this file registers pooled prefabs with the views they carry and tells Placeholders how to fill fields the art would set. DailyTaskView gets lengths of 2 for its tab arrays, but nothing hooks the CloseLabelBts to a handler. There is no pool entry for Pool/General/SweepRewardWindow. StoryStarInfoView's chest arrays have no lengths or parts. The CloseButton on RewardWindowView and SweepRewardWindowView has no Text child, though the code probably writes a caption into one.

ArtClick is gaining an Arg string and a static Bind helper that adds a Button if one is missing. It also converts the argument to the target method's single parameter type, so I can bind with an index. For the task tabs I use Placeholders.Made on DailyTaskView.CloseLabelBts. Once the array is built, I walk it as an IList and bind each tab to ChangeShowType with its position, 0 then 1. The story tasks' list is at 1. Doing this in Made rather than in a separate setup step keeps the binding next to the placeholder that creates the tabs. The chest clicks themselves belong to the story screen's setup, which reads _chests by reflection, so here I only make sure the chest arrays get three entries, with an Image on each chest.

One thing to watch is that ArtClick resolves its target on the parent of the tab's object. That parent must hold a behaviour with a ChangeShowType taking one parameter. Otherwise First throws on Awake. Also, Convert.ChangeType of "0" must succeed for an int parameter, and it will fail if the parameter turns out to be an enum; that needs a look. A test should check three things: tapping the second closed tab calls ChangeShowType with 1, a sweep spawns a SweepRewardWindow from the pool, and StoryStarInfoView has three chests while the reward windows' close-button texts are not null.